In the ruler's graduation drawing, the thresholds derived from the font size are named minSize1 and minSize2. The names don't say that one is half of minSize and the other a quarter, so the marker-spacing branches are hard to follow. The names should state the ratios, with no change in behaviour.

The rendering code computes minSize as m_FontSize / 2 + 2, then minSize1 as minSize / 2 and minSize2 as minSize1 / 2. It compares sizeTwoCm against them to choose the marker type, count and size. When sizeTwoCm <= minSize2, it picks type 10 with nOneMm * 10 markers at sizeOneMm. The numeric suffixes hide that these are the half and quarter of minSize. A reader has to trace the arithmetic to see why the nested condition is the tighter one. I'm renaming them to halfMinSize and quarterMinSize. I'm keeping the variables rather than inlining the divisions, because the names document the ratios where they are used.

The same ruler logic exists in another widget file that uses the same names. It also has a comment giving the values for a 9 pt font: 6.5, 3.25 and 1.625. I'm renaming in both files and updating that comment so the names match across files. This is a pure rename, so the formulas and the <= comparisons stay exactly as they are. A test, if one is wanted, would only check that markers chosen at those boundary sizes are unchanged.